Saving an aptitude certificate upload fails when its upload record is written to tbUpfile. The insert names the UserNum column twice, so the database rejects the statement. Uploads need to save again, with the user recorded once against each uploaded file.

Today upFileSql lists tbUpfile's columns as UpFileNum, UpFileTypeNum, UpFileName, CreateDate, UserNum, UserNum, with six placeholders {0} through {5}. Naming a column twice in one INSERT column list is an error in most databases, so this statement probably fails every time it runs. The failure probably rolls back or aborts the rest of the save too, including the memo and sub-join inserts prepared alongside it.

I want one UserNum column and five placeholders, {0} through {4}. I'm dropping the duplicate rather than renaming the second column, because I can't tell from here what other column it might have meant. The string.Format call that fills upFileSql still needs a look. With only five placeholders, any sixth argument is silently ignored, but I should confirm that {4} actually gets the user number. A test should run a full upload save and check that one tbUpfile row exists with the right UserNum.